Errors raised in the data access classes are logged under several different layer tags. Depending on which file wrote the handler, the tag is DALMethod, DataBaseManagment, DataAccess or Data_Access. Anyone filtering or grouping the log by layer has to know every variant, and data access failures end up split across several buckets. The goal is for every data access class to report its exceptions under a single layer tag. The method signature text and the returned operation status must not change, so the log and callers behave the same apart from the layer value.

In this class, the Insert and Load methods on OfficialCompaniesInformationContactNumberData each have nested try/catch blocks. The inner handlers map open, execute and commit failures to CanNotAccessDB. The innermost Load handler maps read and mapping failures to InvalidArgument, and the outer handlers return UnhandledError. Every one of these handlers calls Logger.Log with Logger.LogLayer.DALMethod, an exception and a hand-written signature string. Sibling classes do the same job with DataBaseManagment, DataAccess or Data_Access. The inconsistency comes from each class choosing its own enum member. It is not a difference in meaning.

I am converging on Logger.LogLayer.DAL as the one tag. It is short, it names the layer rather than a detail such as "method" or "management", and it fits the DALC namespace. I could instead standardize on one of the existing members, for example DALMethod, since it already appears here. That would still leave an arbitrary choice, and whichever member I picked would wrongly read as belonging to one class. I need to check that DAL exists in the LogLayer enum. Both the Logger used here and the cynevo.Setup.Utility.Logger referenced elsewhere probably resolve to the same Utility type, but I want to confirm that. I also need to check whether anything else still uses the old members before removing or deprecating them.

The change must be limited to the first argument. Every signature string and every assignment to result stays exactly as it is. The existing mapping is a little odd, with a read failure in Load reported as InvalidArgument and the entity possibly left partly filled. That behaviour is out of scope for this change.

Many other DAL files need the same substitution, across the Official, Cash and KharidForush namespaces and beyond. A project-wide search for each old member name is the way to be sure none is missed. A useful test forces a failure in Insert or Load, for example through an unreachable connection, and checks two things: the log entry carries the DAL layer, and the returned status is still the same value as before.